Loading an ontology file has three problems. First, multi-line definitions that continue with a trailing backslash lose the last character before the backslash. Second, the final line of such a continued definition is dropped from the stored text. Third, when the ontology has no root concept, building the metadata crashes with a null reference instead of falling back to a sensible namespace. In addition, a failed read of the cached metadata can leave the cache file open, so it cannot be deleted afterwards. Definitions should come through complete, and loading should not fail in these cases.

When a definition line ends with a backslash, the parser keeps the text with `Substring(0, LastIndexOf("\\") - 1)`. The backslash sits at index LastIndexOf, so a length of LastIndexOf alone already stops just before it. Subtracting one more cuts off a real character. This happens in two places: the first definition line (the `pre` built from `step1[1]`) and the continuation branch. In the continuation branch, when the line does not end in a backslash, the code sets `currentTerm.Def = sb.ToString()` without first appending that line. So the closing fragment of every multi-line definition is lost. The fix is to drop the -1 in both places and to append `line.Replace("\\", "")` before assigning Def.

Further down, `meta.DefaultNameSpace = root.OntologyName` throws when there is no root. I will fall back to `key` when root is null. That seems the natural identifier there, but it is an inference and should be checked against how DefaultNameSpace is used elsewhere. `meta.Concept = root` stays as it is, so consumers may still need a look for null handling.

In the cache read, if Deserialize throws, the stream never closes, and the catch then calls `File.Delete(cName)` on a file that is still open. Wrapping the stream in a `using` block disposes it before the catch runs. The explicit Close inside can stay; it does no harm. Tests should cover a definition spread over two and over three lines, with each character kept exactly. They should also cover metadata built with no root, and a corrupt cache file that must get deleted.